A kiosk that joins a LAN session by IP reports itself as connected as soon as its TCP connect succeeds. At that moment the host may not yet count it among its clients, so a prefab the host spawns right after the client says it is connected can silently never reach that client. "Connected" should mean the host will now send it every spawn.

Today the client invokes OnClientIsConnected on the main thread straight after connection.Connect returns. On the host, the accept loop only adds the TcpClient to _clients after AcceptTcpClient returns on its worker thread. Those two events race. Anything that reacts to the connected callback by having the host spawn something can find the client missing from _clients, and the spawn line is never written to it. Delaying or retrying on the client side would only make the race less likely. The real fix is for the host to tell the client when it has been registered. So, inside the same lock on _clients, the host writes a single newline to the new client before adding it. The client treats an empty line as the welcome and fires OnClientIsConnected then. Every other line is still a prefab name.

Writing the welcome under the lock should mean no spawn line can be written to that client before the welcome, assuming the spawn broadcast also locks _clients; that still needs a look. One consequence is that a prefab with an empty name can no longer be sent. Also, if the welcome write throws, the exception probably ends the accept loop, because the catch sits outside the while; that needs checking. The class summary needs to say that a client counts as connected once the host has welcomed it. A test should have the host spawn a prefab from inside the client's OnClientIsConnected handler and check that the client instantiates it.